The in-run tutorials for the huge/flying monster and for wall-running (飞檐走壁) make players sit through the full dialogue every run, even when they have finished it before. Once a player has completed one of these tutorials, its dialogue should offer a skip button. That needs a per-player record of completion that persists between sessions and can be read back.

The statistics service already stores small per-player flags in PlayerPrefs. The market exchange ownership entries are an example: they store an int and treat a value of 1 as true. I'll follow that pattern. There will be two independent flags, one for the huge monster tutorial and one for the FMFYZB tutorial, each with its own key prefixed "JINX_". Each flag gets a getter that defaults to 0 (false) and a setter that writes Convert.ToInt32(canShow) and saves right away. The interface gains the same four methods. I'm keeping two separate flags instead of one shared "has seen tutorial" flag because the two lessons are finished at different points, and each should unlock only its own skip.

The tutorial trigger end steps will probably set these flags, and the dialogue UI will probably read them. Those call sites still need checking. Saving immediately matters because a player might quit straight after the tutorial ends. A test should pin down that entering the huge-monster END trigger leaves CanShowHugeGuideSkipBth returning true. Before that, the flag should read false on a fresh install.